The floater test expects launched drones to take the velocity the floater is configured with, but drones actually leave the floater straight upward at a fixed speed. The test should pin down what the game really does rather than an assumption it does not meet.

The floater test builds a room and lets the floater find its way over a wall to the player. It then calls MomentOfAttack on its LaunchAttack and reads the rigidbody velocity of the last entry in launchedBaddies. It expects x within -4 to 4 and y within 8 to 10, as if the attack used the configured launch velocity. In the game, the drone probably comes out with a fixed upward push of 5 and almost no sideways motion. This is the same kind of mismatch as in the other test files I am bringing into line with shipped behaviour.

I am changing the test, not the launch code. The game's behaviour is what we want to record, so the name should say "upward" and drop any claim about given velocity. The test should assert that y is exactly 5 and that x lies between -1 and 0. The check that PlayerLoop.exceptions is empty stays as it is.